Application-wide facts such as whether an owner id is set, the product and driver names, the settings folder names and the current accounts are all reached through the drive options manager, even from code unrelated to options, such as metadata loading. They should come from one shared application context, so options handling no longer serves as a global lookup.

In LoadMetadataOperation, the owner-id check decides three things. It decides whether a file is looked up through the session's a(path) and a folder through A(path). It decides whether an item whose cR() is false counts as not found. It also decides whether a DirectoryNotFoundException becomes a null entry when the provider cannot create empty folders. All three ask DriveOptionsManager.HasOwnerId() as a method call. The options Settings class reads DriveOptionsManager.HasOwnerId without parentheses, so the current spelling is probably inconsistent between call sites. I want one HasOwnerId property on AppContext, and every call site should read it the same way.

This is a pure rename of the source. The three conditions, the a/A lookups and the cR() handling stay exactly as they are. The same move applies to CloudFileSystem, the Settings getters and setters, the cache directory default, DriveSettings, the MBS error messages, the MBS helper and DriverInstaller. Any remaining DriveOptionsManager callers still need a look.

Tests should pin down that with an owner id set, a file or folder failing cR() yields a null entry. They should also check that without an owner id the plain lookup path runs. Finally, a DirectoryNotFoundException on a provider without empty-folder support should give null only when an owner id exists.